The main activity mixes raw numbers with named values in ways that break easily. Android version checks cast SdkInt to int and compare it with bare API levels such as 19, 23, 24 and 26. The floating action buttons are created with a hard-coded resource ID, 2131623943, which can silently point to a different resource, or to nothing, as soon as the project's resources are regenerated. The goal is for these version gates and the layout reference to use the platform's named version codes and the generated resource constant. Behaviour on every Android version should stay exactly as it is.

Right now the activity decides which API path to take by casting Android.OS.Build.VERSION.SdkInt to int and comparing it with literals. The decision to call StartForegroundService rather than the plain start uses 26. The decision to build the APK Uri through AndroidX FileProvider and grant read permission uses 24. The restart alarm goes through a nested check on 19 and then 23 before it picks SetExactAndAllowWhileIdle. Those numbers are correct, but nothing in the code says which Android release each one means. The real problem sits in the bottom-bar setup. Both FloatingActionButton.NewOp.Create and FloatingActionButton.Default.Create receive 2131623943 as the layout resource. That value is a generated ID. It is only valid for one particular build of the resource table, so adding or renaming any resource can move it.

For the version checks I'll compare SdkInt directly against BuildVersionCodes values: O for 26, N for 24, Kitkat for 19 and M for 23. SdkInt is already of type BuildVersionCodes, so the int cast goes away. Each mapping has to match the old literal exactly, and I need to keep >= instead of shifting to > so the boundary releases take the same branch as before. I could define my own constants for the levels, but the enum is already there, the compiler checks it, and it reads like the Android documentation.

For the FAB I'll pass Resource.Layout.floating_action_button. I'm assuming that 2131623943 currently resolves to that layout. That still needs checking against the current generated resource table, and I need to confirm the layout exists under that name in this project rather than only in a referenced library. The drawable calls nearby already mix Alnotor.CompactForms.Resource and the local Resource, so I have to make sure the layout constant comes from the assembly that really ships floating_action_button. Whatever Create does with that ID beyond inflating it probably also deserves a look.

There is nothing new to unit-test in the version comparisons. What matters is that the same branch runs on API 19, 23, 24 and 26 devices or emulators. A smoke test should confirm that the main screen inflates both floating buttons, with the add and barcode icons, after a clean rebuild. It should also confirm that an APK install intent still opens through the provider on Android 7 and later.